Several test classes each keep their own copy of the same list of the ten settings' slider names, in the same order. If a setting is renamed or reordered, every copy must be edited, and a missed copy makes tests check the wrong sliders without anyone noticing. The tests should share one list of the ten slider names, owned by the test helper that drives the ESC window.

Right now this profile test builds a local `names` array of the ten slider names: DragBrake through BrakeStrength. It uses that array to capture slider values and LED texts before saving a profile, and again to compare them after loading it. StartTests, VersionTests and SettingsTests each hold an identical array, either as a local or as a private static `Names`. The order matters because the expected arrays, such as the sample bytes in StartTests and the `ends` and `buttons` tables in SettingsTests, are positional. Four copies of that order are too many.

EscWindow already supplies `Slider` and `LED` by name, so it is the natural owner. I'll give it a public static readonly `Sliders` array and point every test at that array. I'm rejecting a shared base class for the tests, since the tests already share the helper rather than a parent class. In this file the change is only to drop the local array and read `EscWindow.Sliders` in the four Select calls. The assertions must keep the same order and the same expected values, so the round-trip still checks that all ten values and LEDs survive save and load, and that the ESC file is untouched.